The rally setup window still tags a new rally's march with the old Aggregation march-action names, for both alliance building centres and players. These should be the mass-attack march actions, so that the rally shown and started matches what the game now uses.

Right now the window fills info.ThisMarchaction by checking ModelView.Point.Type. If the point is WorldPointType.PointtypeAlliancebuildingCenter it picks MarchAction.AggregationAllianceBuildingCenter, and for every other point type it picks MarchAction.AggregationPlayer. The march-action names are moving to MassAttackAllianceBuilding and MassAttackPlayer. The send path in the formation view that calls PlayerNetManager.AggregationFight makes the same switch, keyed on ModelView.Data.IsAllianceCenter. So this window needs to match that, or the value it passes on will not line up with what gets sent.

I keep the branch exactly as it is. The alliance-centre check stays, and every other type still counts as a player attack. Only the two enum members change, and the rest of info (TimeSecond, CurrentSoldierCount of 0, MaxSoldierCount) stays untouched. Anything else that still refers to the old Aggregation members probably needs a look as well. A test should confirm that an alliance-centre point gives MassAttackAllianceBuilding and that any other point type gives MassAttackPlayer.